The profile's typed accessors are a mess: fonts come from an unreadable `dyg`, and other settings go through assorted cryptic or overlapping names. I want readable, consistent names for reading fonts, colors, strings and column lists, and for writing values back, so callers like EditTextBox are understandable.

EditTextBox sets its Font from `DiaryDocumentManager.GetProfile().dyg(ChangeKind.Notes)`. It does this in the constructor and again in `RefreshFont`, which runs through the reset handler. The name `dyg` says nothing about what comes back. Other profile readers have the same problem: `dyf` for colors, `dya`/`dyb` plus `GetFormat`/`GetSetting` for strings, and `dyh` plus `GetConfigColumns` for column lists. Writes go through both `ars` and `SetColumnList`. Because the same kind of value is reached through several names, callers can't tell whether they do different things.

I'm settling on one name per value type: `GetFont`, `GetColor`, `GetString` and `GetColumnList`, with a single `SetValue` for writes. Behaviour stays identical. In this class both font reads become `GetFont(ChangeKind.Notes)`, and the `Invalidate` after the refresh stays. Every other caller has to move in step, or the build breaks, so the compiler is the main check. The merged string getter probably needs a look to confirm the old variants returned the same thing. A test should pin down that the Notes font still applies after a profile reset.